Choosing a new player avatar from the camera or gallery in the set-avatar popup does not upload the picked image. The photo is taken or selected, but the avatar is never updated. Both the camera and gallery paths should upload the chosen image.

Right now each handler creates an ImageCropper inside a using block and awaits ShowCamera or ShowGallary before it assigns the Success callback. If the cropper reports its result while that await is still running, or as it finishes, Success is still null and UploadPlayerAvatar never gets called. Also, the using block disposes the cropper as soon as the block ends. That probably happens before the platform picker or crop UI calls back, so even a late callback would land on a disposed object. That is most likely why the avatar never changes.

The fix in both OnCameraIcon and OnGallaryIcon is to assign Success first and only then await the show call. I will also drop the using and just construct the cropper, so that the callback can still reach a live cropper. I'll keep the braces so the edit stays small. I still need to check how ImageCropper cleans up when it is not disposed here. A test should check that picking an image through either path calls UploadPlayerAvatar exactly once.